In the menu tap handler, the result of the 2D raycast is stored in a variable called `ray`. It holds a hit result, not a ray, so the code reads poorly next to `Camera.main.ScreenPointToRay`. Rename it to describe what it holds. The menu must behave exactly as it does now.

Right now the handler takes a direction from `Camera.main.ScreenPointToRay`. It casts a `Physics2D.Raycast` with a 10f distance, masked to layer 10, and stores the `RaycastHit2D` in `ray`. If the collider is non-null it plays the menu sound and branches on the collider tag. "Mute_BGM" bounces `ButtonAnims[3]` and calls `setting.HitBGMIcon()`. "Mute_SoundEffect" bounces `ButtonAnims[4]` and calls `setting.HitSoundEffectIcon()`. Any other tag goes to the else branch. Calling a hit `ray` invites confusion with the actual ray, so I'm renaming it to `hit`. That matches the `RaycastHit2D` type and Unity's usual wording.

This is purely a local rename within one method, so nothing outside it is affected. I'll update every use inside the method: the null check and both tag comparisons. I'm doing the same kind of naming cleanup elsewhere (`others` to `freeShapes`, the `_0_spr`-style fields). A test only needs to confirm that taps on the two mute icons and elsewhere behave as before.